The control editor leaks GDI and component resources. Each paint of the highlighted border creates a pen that is never freed. Tooltips built for help icons outlive their controls. The child-panel drop-position check also computes the wrong screen point, which misjudges where the mouse is relative to the child panel. Resources should be released, and the position check should be correct.

In the paint handler, whenever the border is drawn in red, a new Pen of width 3.0f is allocated on every paint and never disposed. Repaints are frequent, so this steadily consumes GDI handles. Wrapping it in a using block is enough. The brush comes from Brushes.Red, which is a shared system brush, so it must not be disposed. The ToolTip created for the help control also holds native resources and is never disposed. Since it is a local with no container, I tie its lifetime to the help control by disposing it from that control's Disposed event. The same pattern applies to the other place that builds a tooltip for m_Control.

The childPos calculation calls m_ChildPanel.PointToScreen(m_ChildPanel.Location). Location is in the parent's coordinate space, not the panel's own, so the offset gets applied twice. Converting through m_ChildPanel.Parent gives the panel's true screen position before mapping it back with this.PointToClient. That assumes the panel always has a parent when non-null, which probably holds but still needs a look. A test should check that the upper-two-thirds threshold is measured against the panel's actual top. It should also check that disposing the help control releases its tooltip.